The label-editing controls still depend on the plugin-creator library just for shared enums and interfaces. That library should not be needed, so the editor can be built and driven from a plain host such as a console example. Thumb drag offsets must still be constrained correctly.

Today the thumb's offset getter returns the raw _offsetInches under one condition, probably when the thumb resizes both ways. Otherwise it compares ResizeType against EThumbResizeType.Horizontal from the PluginCreator.Enums namespace. For a horizontal thumb it keeps only X. For anything else it keeps only Y. The import of that namespace is the only thing tying this file to the plugin creator. The thumb resize type the editor uses now seems to come from its own LabelEditing namespace, with the values Multi, XOnly and YOnly. The example frame uses it with no plugin import. So I drop the using and compare against XOnly. I would not keep a Horizontal alias, because that would hold the old naming alive for no gain.

The meaning must stay the same. XOnly zeroes Y. YOnly still lands in the else branch and zeroes X. What happens to Multi depends on the earlier check, which still needs a look. The other files that import from the plugin creator need the same cleanup. A test should drag an XOnly and a YOnly thumb and check that the other axis reads zero.